In the SongSelect quick-insert code, the local bool holding the SongSelect_SeparateTitleVerse setting is named `thisBool`, which says nothing about its meaning. Readers must trace it back to the setting to learn what the branches do. The variable should be renamed so its purpose is clear. Behaviour must stay exactly the same.

The quick-insert path loads SongSelectSettings and copies SongSelect_SeparateTitleVerse into a local called `thisBool`. That flag decides two things. First, whether a standalone "Title" part is added, which also happens when there are no verses. Second, whether the first verse is added on its own or merged with the title as formatted text. With a name like `thisBool`, the conditions `thisBool || countVerse == 0` and `incVerse > 0 || thisBool` read as noise. The companion builder code already calls the same setting `titleAlone`, and sibling files are getting similar renames (`lN` to `partNumber`, `tnodes` to `resultNodes`). I'll use `titleAlone` here so both insertion paths speak the same vocabulary.

This is a pure rename, so the three uses in this hunk must all change together and nothing else should. I'll still grep for any other reference in the method before building. The comments about the gap fallback in GetThisLyric stay untouched. A test isn't strictly needed, but quick-insert output with the setting on and off, and with zero verses, should stay identical.